Several things go wrong on the map screens. "Zoom to layer" in Map overlays does nothing useful for a vector layer such as Roads, whose .GRP files sit one folder below the layer folder. Syncing maps with a vector layer listed in MapManager.txt brings up a dialog, although the office has no tiles for that layer and it should simply be skipped. Tapping a row in the tabular view can end in a fatal error. The zoom buttons should halve or double the metres a pixel on each tap. All of these should work quietly.

Today the neutral "Zoom to layer" button in MapManager sets _sZoomExtents to the OS folder joined with the layer heading, and nothing more. That suits a raster layer, whose Index.INX sits in a fixed subfolder the map code already knows to look for. A vector layer like Roads keeps its .GRP files in Roads/Roads, so whatever reads ZoomExtents probably finds no extents in the folder it is given, and the map does not move to the layer. The map view and the sync code should read the same layout, so the folder handed back needs to be the one that really holds the layer's files.

I plan to search the layer folder, including every subfolder, for the first file whose full path contains .GRP or .INX, and to hand back that file's directory. I could hard-code "one folder down with the same name", as Roads happens to be laid out, but that would break raster layers whose index sits under WMS0 and any layer kept deeper. The search covers both layouts with one rule. If the layer folder does not exist, or holds no such file, I fall back to the old path so that nothing gets worse than it is now. The name test is a plain upper-case Contains, so a stray file such as a backup named x.GRP.old would also match, and the order in which matches come back decides which folder wins. Both seem acceptable for the layer folders we ship, but they are worth keeping in mind. The class summary has to say it now returns the folder holding the .GRP or .INX.

The other faults need fixes in code outside MapManager, and I still need to look at that code before I change it. Sync should skip a layer that has no tiles on the office server instead of raising a dialog. Tapping a tabular row must not crash. Zoom in and zoom out should halve and double the scale. The test that reads the PreviousZoom preference now expects 0.0625 after centring and one zoom-in. It then taps zoom-out twice and expects 0.25 again, which fits one factor of two per tap. The picture map test checks that P1 lands twice as far from the centre after zooming in.

For the tests, I add one that opens Map overlays, picks the first entry, presses "Zoom to layer", and checks that the tile sample is white, 255,255,255. Roads centres at (500, 500) at 4 m a pixel, and the tile's corner there is empty. This pins both the folder search and the extents that are read from it. The tabular test splits out the row tap and asserts that its output does not contain FATAL. The sync test adds Roads to MapManager.txt and asserts that the sync output has no "[dialog]". It still checks that only Index.INX and sat.png arrive for Sat, so the vector layer must neither block the sync nor add files.

One edge I am leaving alone is a layer that holds both .INX and .GRP in different folders. The first match wins, and that case does not come up in the fixtures.